When a hyperlink URL is assigned to the insert-hyperlink dialog, the URL text box stays empty and the hyperlink type combo box does not select the matching entry. Assigning a URL should fill in the URL field and pick the type that corresponds to its scheme.

The setter builds a Uri from the value and assigns url.Scheme straight to comboBoxHyperlinkType.SelectedValue. The combo box values come from _items, and those values are probably prefixes like "http:" or "mailto:" rather than bare scheme names such as "http", so the assignment matches nothing. The setter also never writes the value into textBoxUrl. Because parsing happens first, a relative path throws before any text could be set. I'll set textBoxUrl.Text ahead of the parse, skipping null or empty values, so the text survives a failed parse.

For the type, I'll walk _items and select the first non-empty value that starts with the scheme plus a colon, compared case-insensitively. That is better than normalising the scheme into one fixed format, because it keeps working however the items are written. When no item matches, the selection stays as it was. A test should check that an http URL fills the text box and selects the http entry, that an uppercase scheme still matches, and that a relative path fills the text box while leaving the selection unchanged.